On the UCS code tab, searching for a code such as 4E00 lists only the one record whose LANBENEX value is exactly U+4E00_. The variant rows of that same base character are left out, including rows that exist only as an ideographic variation sequence and have no plain UCS code. The search should list every row that belongs to the typed base code, sorted as before, so the user can see and pick among all its variants. The result arrays should also stay consistent with the number of hits in every search.

UnicodeLANBENEXSearch5 wraps the typed code as "U+" + code + "_" and tests dicLANBENEX against it with Like. In Like, "+" and "_" are literal, so this is an exact match. Only the record whose LANBENEX is the bare base code comes back. The rows I want are recognised by dicUnicode instead. That field holds the UCS part, then "_:U+", then the IVS, for example "U+4E00_:U+4E00_E0100". An IVS-only row has an empty UCS part, like "_:U+4E00_E0101". LANBENEX is simply the wrong field to filter on.

I will match dicUnicode against "*U+" + code + "_*". The trailing underscore still stops 4E00 from matching a longer code that starts with the same digits. The leading star lets the IVS-only rows through. The trailing star covers the selector suffix. I keep Order By dicLANBENEX, so the listing order does not change. I also considered building an exact list of allowed dicUnicode strings, but the base code together with the underscore is enough to recognise every row, and the Like form fits the rest of the method. The summary comment needs to say that it is dicUnicode that is matched. One edge case: a code typed with its own wildcard is now also wrapped in stars. That looks acceptable, but it needs a quick check against whatever input validation the caller does, probably Unicode09AFCheck.

Separately, every search routine here re-sizes the per-result arrays (mjID, mjJuuki, mjUCS, mjLANBENEX and others) to query.Count - 1 before filling them. mjMapPUP is not re-sized with them. It is probably filled or indexed alongside the others, so a search that returns more hits than an earlier one could overrun it or leave stale entries. I will add the matching ReDim in each of the four routines rather than only in the one I am fixing.

A test should select the UCS code tab and search for 藤's base code. It should expect a count of four, 藤 as the first glyph, and LabelLL1 highlighted. It should then search for "845b e0101" and expect LabelLL2 highlighted, which shows that variant rows are present and in order. It should also confirm that Unicode09AFCheck and BaseUnicode still accept "20BB7_E0100" and reject malformed codes.